Releasing a started instance while messages are still arriving can crash the process: a native callback may run after its managed delegate has been collected. Disposing must stay safe under live traffic. A test should cover stopping a connection that is still receiving messages.

Right now ReleaseNative frees m_hDelHandleForEvent and m_hDelHandleForMsg before it calls Dtor on m_pNet. Dtor stops a started instance, so in that gap the native side can still be delivering messages and events. Once the handles are freed the delegates can be collected, and a callback arriving then lands on freed memory. The fix is to change the order: copy m_pNet into a local, run Dtor and FreeHGlobal, clear the field, and only then free the handles. I keep the IsAllocated checks because the handles may never have been allocated, or Stop may already have freed them. Freeing an unallocated GCHandle throws.

In the existing pair test I add a second thread that calls SendMsg on the passive side until it stops returning 0. I wait until active.Msgs.Count exceeds 100, then stop the active side. After passive.Saw(3) I join the sender, then dispose as before. The point of the test is that teardown under steady inbound traffic finishes without a crash.